Under Mono, the fingerprint data grid throws an InvalidCastException when rows are added. The cause is the hidden column that carries each record's template bytes. The grid should load without the exception, and the bytes should still ride along so btnSelect_Click can read them back from the row.

The grid grdFingerPrintData keeps the template bytes in a hidden DataGridViewImageColumn named FingerPrintValue, bound to the FingerPrintValue property. That column's AutoSizeMode is AllCells. To measure the cells for auto-sizing, the grid formats each value as an image. These bytes are a fingerprint template, not a picture, so under Mono the formatting fails with InvalidCastException when rows are added. The column is invisible, so sizing it serves no purpose. Setting AutoSizeMode to None stops the grid from formatting the values, and the column, its binding and btnSelect_Click's read-back all stay the same.

I could change the column to a different type instead. That would change how the value comes back from the cell and would need a look at btnSelect_Click, so the one-property fix is smaller. I'll update the comment to say why the mode must not be auto-sized. A test should load this window under Mono with fingerprint records present, check that rows appear without throwing, and check that the row's FingerPrintValue cell still holds the original bytes.